Several identifiers in the scanner list code are misspelled: "Scaner" in the FindMultipleScannerData timeout events and delegates, "Configuratin", "Initi", "Serail" and "Daynamic". The names should read correctly everywhere, so the code is easier to search and maintain, with no change in behaviour.

In this file, ShowInvalidConfiguratinError is a private helper, and FindScannerDataBINDER_ScanerFirmwareUpdateAsyncTimeout is the handler that sends UpdateScannerFirmwareAsync when a row's firmware timer fires. The events themselves (ScanerRebootTimeout, ScanerFirmwareUpdateAsyncTimeout and the rest) are declared on FindMultipleScannerData with matching "Scaner" delegate types. A plain rename is the right fix. Adding correctly spelled aliases beside the old names would leave two names for one thing.

The rename has to be complete. It covers the delegates, the events and the Raise methods that read them, the subscription lines that wire each handler, the other handlers (reboot, delay, configure), the SerailNumber parameter, a comment that names the configure handler, and the DelayTimerHasCode mention in a doc comment. I still need to search the whole project, including XAML, for any caller of ShowInvalidConfiguratinError or any other use of the old names. The build is the real check. A test only needs to confirm that each timer still reaches its renamed handler.